In the catalogue component form, the model and specification dropdowns load their items from the database, but the readers used to fill them are never closed. After the first lookup, later queries on the same connection can fail or leave resources open. Separately, the specification dropdown runs its query whenever the model box has any value, even when that value is not a real model id. Both dropdowns should keep working when the user enters them repeatedly, and the specification lookup should run only once an actual model is selected.

The model loader and the specification loader, the latter in cbxEspecificacion_Enter, each call ExecuteReader on a PgSqlCommand, clear the combo, and add every row with GetInt32(0) and GetString(1). Neither ever closes the PgSqlDataReader. With a PostgreSQL provider, an open reader usually keeps the connection busy, so the next command on it probably fails. That would explain a specification lookup breaking after the model list was loaded, or a second entry into the same combo breaking. I'll wrap each reader in a using block and keep the Clear and the read loop inside it. That way the reader is disposed on the normal path and also when an exception goes to the existing catch. I prefer this to calling Close by hand, which the catch path would skip. this.Enable(true, true) stays after the block, so it runs once the reader is released.

The guard in cbxEspecificacion_Enter currently checks cbxModelo.Value != null. The combo value can be something other than a model id, such as typed text that doesn't match an item, and that would then be bound to :modeloid. Checking `is int` matches the integer ids the loop adds, so the query runs only for a real selection. A test should enter the model combo and then the specification combo repeatedly and expect no reader-in-use error. It should also expect no query when the model value is null or not an integer.